Two setters in the application business logic discard what they are given. When a person field with an unknown key reaches the general person setter, a field whose value is not a string arrives there as null instead of as the original field. Separately, SetWertIstErziehungsberechtigtObj always makes the policyholder the legal guardian of every insured child and ignores the person passed in. Both setters should use the values they receive, so guardians and non-string person fields are recorded correctly.

In the switch's default branch, SetWertPerson is called with efi. Going by the comment, efi is the result of a cast of _erfassungInfo that yields null when the field is not string-typed, so unknown non-string keys reach the general person setter with a null field info. I want to pass _erfassungInfo itself so that setter sees the real field whatever its value type. The value argument stays null, as it is now. I should still check that SetWertPerson handles non-string field infos, and that no other branch of the switch relies on efi in the same way.

SetWertIstErziehungsberechtigtObj checks that _erwachsen is a BT_Person and throws a BT_Exception otherwise. After that check it ignores the argument and uses ((BT_TAA)Antrag).GetVersicherungsnehmerAlsPerson() for every child where vp.IstKind(Antrag) holds. Since the type check already guarantees a BT_Person, the simplest fix is to cast _erwachsen and pass it to SetWertIstErziehungsberechtigt. That also removes the BT_TAA cast on Antrag from this path. Callers that happened to pass the policyholder behave as before, but any caller that relied on the policyholder being chosen regardless of the argument will now get a different guardian. Those callers still need a look. I'll update both comments to match.

Tests should pin down that a non-policyholder person passed in becomes guardian of each child, that an application without children sets no guardian, and that a non-person argument still throws. A further test should check that an unknown non-string key reaches SetWertPerson with the original field info rather than null.